The mapping classes still write every output element in the old 2014 edixml namespace, which sits under the previous vendor's domain. Downstream consumers now expect the same elements under the new vendor's edixml namespace, so documents we produce no longer validate or match on namespace. Every output element in this mapping, and in the sibling mappings, should be emitted in the new namespace. Local names, values, order and the rules for skipping absent optional fields must stay exactly as they are. Separately, a stale using directive for the XPath namespace should go.

This mapping is an enumerator built as a state machine. Each step builds one output element through CreateElement with a QName from CreateQName, and takes its text from the first matching child of the first node in closure.var1_filter_elements_nodename. State 1 writes F747 with no existence check. Later states first test Exists for F140, F146, F19_2, F156_2 and F573, and skip to the next state when the field is absent. At state 18, a missing F573 sets the state to 0 and returns false, which ends the sequence. Every one of these CreateQName calls passes the same literal namespace URI, the old vendor's 2014 edixml namespace, and that URI is what has to change.

The cause is simple: the URI is written inline at every call site, not kept in one place. A comment in a sibling mapping says so directly. Changing the namespace means editing every CreateQName call in every mapping file, because nothing routes through a shared value.

That comment hints at the alternative of pulling the URI into one constant and pointing every call at it. I am not doing that here. The mapping files all follow the same inline pattern, with one long self-contained expression per state. The rename has to touch every call in every file either way. Adding a constant to some files would leave the set inconsistent, and a constant shared across files is a separate refactor. So I replace the literal in place: in the six CreateQName calls here, and in the matching calls in the sibling mappings, which use slightly different syntax but have the same structure.

The edge cases are about keeping everything except the namespace identical. Only the second argument of CreateQName changes. The local names stay the same, and the FilterElements lookups keep reading source children by unprefixed local name, so input matching does not change. The existing comment notes that F19_2 and F156_2 keep their suffixed source names in the output, and that must remain true. The Exists guards, the state numbers, the pos++ after each element and the early return when F573 is missing all stay as they are. I also need to be careful not to catch any other string that merely looks like the namespace. Only these CreateQName arguments should change.

The other part is the using directive for Dalnezo.Xml.XPath. Nothing in this class appears to use it, and the same directive is going away in a sibling file. I will drop it and rely on the build to confirm that nothing in the file still needs it. I also still need to check whether any other code outside these mapping classes compares against the old URI, such as schemas, tests or XPath expressions with namespace bindings. If such code exists, it probably has to move to the new URI too.

A test should run this mapping on an input that has all fields present and confirm three things: every output element has the new namespace URI, the local names are unchanged (including the suffixed F19_2 and F156_2), and the text values are copied as before. A second case should leave out an optional field such as F146 and check that it is skipped without changing the others. A third should leave out F573 and check that the sequence ends there. A broader check could scan all generated output for any element still in the old namespace.